The map page's SetLocation method builds a Xamarin.Essentials Location object for each of Lake Charles, Alexandria and Leesville, only to copy its latitude and longitude into a Xamarin.Forms.Maps Position. That middle step adds noise and an unneeded Essentials dependency. The pins should be built straight from their coordinates, with positions, labels and addresses left unchanged.

Right now SetLocation makes three Xamarin.Essentials.Location instances up front, one per city. Each is used once, to feed a maps Position through its Latitude and Longitude properties. Location carries nothing the pin needs, so the pins can take the same latitude and longitude literals directly. I thought about keeping named variables but typing them as Position. That would keep the city names next to the numbers. But each pin object already has a Label naming its city, and the coordinates would still be used only once, so a separate variable adds little. Writing the numbers inline keeps each pin self-contained.

The one real risk is a typo or a swapped latitude and longitude, so I'll copy the literals exactly and keep latitude first. Position's constructor may clamp or normalize values, but that happens the same way either way. Once the Location calls go, I should check whether anything else in the file still uses Xamarin.Essentials. If nothing does, the using directive or the fully qualified references may be dead. A test, or a quick look at the map, should confirm each pin's Position, Label and Address are the same as before.